In levels that have a parking zone, the run can end as soon as the vehicle drives into the end zone after the last waypoint, without any check of how well it is parked. The parking zone should be the only thing that decides when such a level finishes. The finish logic also needs to know about the trailer when the vehicle tows one, so parking can take it into account.

Right now the monitor copies GameManager.Instance.Vehicle into a field in HandleVehicleLoaded and subscribes to EndGameTriggerEntered. Whenever that trigger fires and HasReachedFinalWaypoint is true, it calls EndGame. That is right for plain levels. In a parking level, though, PreciseParkingFinish wants to end the run only when the vehicle is stopped, the trailer (if any) is inside its zone, and the precision meets RequiredPrecision. The generic end-zone path bypasses all of that. HandleEndGameTriggerEntered is private and not virtual, so the subclass cannot simply override it. I will check the isFinishPlaced flag on GameManager instead, which PreciseParkingFinish sets. The flag is global, so other parts such as WaypointArrow can also tell that the level has a placed finish. Whether the flag is cleared between levels still needs a look.

I will also turn gameVehicle into a property that reads GameManager's current vehicle, so there is no stale copy. The trailer is found once on load with GetComponentInChildren and stays null when none is towed, which the subclass already treats as "no trailer". A GameResult accessor gives EndGameSuccess the ParkingPrecision to log, so LevelScore must expose that value. Tests should cover three cases. In a parking level, the end trigger with the final waypoint reached must not end the game. In a level without a parking zone, it still does. A vehicle without a trailer must load cleanly.